The status-filter logic in this search control calls ComboBoxExHelper.GetSelectedItemText(cbbStatus) up to three times in a single dense line. That makes it hard to read and keep consistent with a sibling control that builds the same filter. Clean it up without changing which filter value is sent.

Today, when panelStatusFilter is visible, one long line picks statusfilter. Index 0 gives string.Empty. Otherwise the selected item text is looked up again for each comparison: it yields "FALSE" when it equals unbound, "TRUE" when it equals bound, and the text itself in every other case. Nothing is wrong with the result. The repeated helper call just obscures a simple mapping and does redundant work. A sibling control has the same block, and I am tidying it identically so the two stay aligned.

I read the selected text once into a local, status, before the checks and compare that. I keep the SelectedIndex == 0 test first and the order of comparisons unchanged, so precedence holds. Reading the text up front also happens when index 0 is selected, where it was not read before. That is probably harmless, but it is worth confirming that GetSelectedItemText has no side effects. A test should pin down that the four cases (index 0, unbound, bound, another status such as vip) still yield empty, "FALSE", "TRUE" and the raw text.